In the picture viewer, tapping Next on the last picture doesn't stop there. It moves past the end of the loaded list and an error alert pops up. Next should simply stay on the final picture, with no alert. Users who reach the end of the stories shouldn't see an error for an ordinary tap. Also, the grayscale rendering should release its paint and colour filter objects once it is done with them.

Next currently checks currentIndex against totalFiles - 1, and totalFiles is a hard-coded 1208. That number is kept apart from how many paths filelist.txt actually yields. When the list is shorter, currentIndex gets incremented past the last entry. ReadDataAsync's bounds check then catches it and shows an alert. The fix is to bound Next by the smaller of totalFiles and imagePaths.Length, which keeps totalFiles as an upper cap and also respects the real list. I prefer this to clamping inside ReadDataAsync because then the index never goes out of range at all, and ReadDataAsync keeps its check as a safety net. If imagePaths is empty the bound becomes -1 and Next does nothing. The earlier return just above probably covers the unloaded case, but that is worth a glance. The doc comment on totalFiles and the inline comment need rewording to match.

A test should tap Next on the last picture and assert two things: the same picture is still shown, and no event starts with "[alert] Error". Separately, the grayscale code builds an SKPaint and a colour-matrix SKColorFilter without disposing either. I'll hoist the filter into a using declaration and make the paint a using declaration as well.